Several line-processing rules for articles do not match how Sage behaves. Purchase lines never get a supplier reference. The transit location is picked for outgoing deliveries instead of for goods coming in. The "principal" and "non-principal" location destocking priorities are not handled. Lot-tracked lines are treated like serial-numbered lines, so quantities above one are wrongly constrained. CMUP articles skip stock checks. Purchase orders are refused, while stock transfers, depreciations and production-preparation documents are let through. Lines should be filled, placed and validated as Sage would, and the doc comments should name the right domains.

Today the article-line helper applies some per-domain rules that drifted from Sage. In `InitializeIfEmptyRefFournisseur` the `DomaineDocument.Achat` case just breaks. The summary says purchases use the document supplier's reference, but the code never fills it. I'll make the Achat case call `CacheHelper.GetRefArticleFournisseur` with `document.NumeroTiers` and the two gamme ids, next to Vente's main-supplier lookup. Several summaries still mention Planning, EntreeProduit and AchatAutomatique. The code actually tests `DocumentInterne` and `MouvementDeSortieStock`, so I'll correct that wording while I'm here. For AchatAutomatique I'll note that it left the reference empty and names no defined domain.

The transit-location rule is the clearest bug. It fires only for `BonDeLivraisonVente` with `Normale` provenance, which is an outgoing movement. Transit locations receive goods, so the condition should cover incoming documents. Those are `BonDeRetourVente`, `FactureVente` with `FactureDeRetour` provenance, `BonDeLivraisonAchat`, `FactureAchat` with `Normale` provenance, and `MouvementEntreeStock`. I'm listing explicit types rather than testing the domain. An Achat or Vente domain test would pull in orders and quotes that never move stock.

The destocking switch only has explicit cases for the zone priority and whatever follows it. `EmplacementPrincipal` and `EmplacementNonPrincipal` get no dedicated case; what the fallthrough does still needs a look. For the principal priority I'll set the default location and let Sage's own process choose. For the non-principal priority I'll take standard (non-transit) locations with positive stock, ordered by descending quantity. First I pick a non-default location that covers the whole line quantity. Failing that, I pick the smallest location that still covers it, the default included. Otherwise I use the default, which is also the result when no location has stock. Preferring the largest covering non-default location spreads the picks the way this priority intends. Falling back to the smallest covering one avoids splitting a line.

Lot tracking is being treated like serial tracking. The quantity guard explains that a serial number identifies a single unit, which doesn't hold for lots, so that guard should test only `Serialise`. In deletion checks, FIFO and LIFO run `CheckLotInNonSortie` even though they carry no lot. I'll limit that check to serial and lot articles and give `CMUP` a `CheckStockSuffisantSuppression` on the line. In the same spirit, the stock-movement price lookup from the original lot entry should apply only to serial and lot articles. FIFO and LIFO then fall to the other pricing path, probably the depot's average value; I still need to confirm that. CMUP articles currently get no quantity check in the stock-validation block. I'll call `CheckStockArticle` against the depot, and also `CheckStockEmplacement` when `idEmplacement` is not 0. The article text in messages stays empty when no `typeArticle` is given.

`CheckDocumentTraiteParFramework` refuses `BonDeCommandeAchat`, which should be accepted, and lets through `DepreciationDeStock`, `VirementDeDepotDepotStock`, `PreparationDeFabricationStock` and `SaisieDuRealise`. The refusal list becomes those four plus the two fabrication types. The document-level helper elsewhere needs to treat `BonDeFabricationStock` together with the other stock fabrication types, and to fill internal-document cost prices per movement type. That work goes alongside this.

Tests should pin down the following:
- A purchase line with an empty reference gets the document supplier's reference.
- A purchase delivery picks a transit location holding the article, while a sales delivery does not.
- Under the non-principal priority, the chosen location follows the three tiers, including the case where only the default covers the quantity and the case with no stock at all.
- A lot-tracked line of quantity above one keeps its lot.
- A CMUP line over depot or location stock is rejected.
- Purchase orders pass and a depot transfer is refused with the existing message.